Double-clicking a Box file in the file list does not reliably end with the file downloaded and opened. The progress form should start the download itself once it is on screen, show its progress, and close when it ends, so opening, editing and re-uploading the file works end to end.

Right now OpenFileProgressForm only subscribes to DownloadProgressChanged and DownloadCompleted in its constructor and never starts the download itself. It closes itself when the download ends. If whoever builds it starts the download before showing it, the download can finish before the form has a handle. In that case, probably, the completion handler's close or invoke misfires and the modal dialog is left hanging. If nobody starts it, nothing happens at all. I am moving the start into OnShown, after base.OnShown, so progress and completion events always reach a visible form that can close itself. I am not starting it from the constructor or the Load event.

Callers that already call Start on the downloadable need a look so the download does not start twice. The class summary should now say the form starts the download. A test should drive the double-click on a listed file and check several things. The downloaded content ("draft") should reach the system opener, which on Mono falls back to xdg-open. Saving an edit should then be uploaded, or reported in the failure dialog.